Several mission objectives misbehave. When a quest objective completes, the bonus objective it is set to unlock never turns on: its object stays hidden and the bonus title is not shown. A side objective that counts destroyed buildings within a min–max range does not finish and close when the count lands inside that range. A linked objective group that has already completed replays its completion when it is checked again, hiding objects that were set active since. Each objective should finish exactly once, unlock its bonus, and close as configured. Missions chain on these steps, so the tests should lock this behaviour in.

The quest objective's completion path updates any extra bonus value and sets its slot state through SetState. As far as I can tell it never acts on On_Complete_ActivateBonusObj, so the bonus objectives listed in IndexBonusObjectiveonObjectivesScript are not activated. ObjectiveDestroy's range check probably does not treat min and max as inclusive bounds the way ObjectiveKills does. The kills script even has a comment setting the two apart, and that comment should go once they match. For linked groups, CheckObjComplete seems to run its completion actions each time it is called. I still need to look at the group code to find where a completed flag should stop a second run.

My fix for quests is to call ActivateBonusObj on completion, just before the slot state is set. I prefer that to having the tests set the bonus active by hand, because the other objective types already share that helper. For ObjectiveDestroy I want the range rule to be min ≤ count ≤ max whenever max is greater than min. Setting max to 0 must keep its meaning of "at least min", because the existing Builds objective (min 2, max 0) depends on it. The group only needs a guard so completion fires once. Beyond these three, the final objective should report its own slot index instead of slot 0, since fixed slots break missions with more than one objective.

I will extend RangeRulesForQuestsFriendsAndBuildings with a few checks. A Cave object goes into bonus slot 2 with a title, and the quest objective is pointed at that slot. A "Ruins" side objective is added with range 1 to 3, Is_Not_Mainobjective, and Disable_On_Close. Before any building falls, all four states must be false and Ruins must still be active. Once quests reach 2, Cave must be active and title_Text_BonusObj must read "Explore the cave". After two buildings are destroyed, slot 3 must be true and Ruins must be inactive. That last check pins down the range rule for a non-main objective.

In the linked group test, after the group finishes, I set the hidden object active again and call CheckObjComplete directly. The object must stay active, which shows the completion does not replay. One edge case needs care. Ruins has no slot index set, so its Is_Not_Mainobjective flag has to keep it from writing into the main state array. Otherwise the four-false assertion would be exposed to it.